When a coin or power row ends up with every lane taken and no lane left that can be jumped, the row is built again at the same z. The first attempt's obstacles are not cleared first, so the second row sits on top of them and obstacles overlap in one spot. A failed row should leave nothing behind, so each lane and z holds at most one obstacle.

Today the domain-info builder fills in the used, unused and alternate lane arrays for a row. In the two checks that follow, the row fails when alternate is empty and the code just returns false. The obstacles already placed for that row stay active, and the caller retries at the same z, presumably placing a fresh set over them. The DomainInfo has no record of which obstacles belong to the row, so the failing branch has nothing to release. I'll give DomainInfo a GameObject array filled from obstacleRef when the info is built. Then in both failing branches I'll hand each obstacle back through poolManager.UpdatePool(ob, false) before returning false.

That keeps the cleanup next to the failure decision rather than making the caller work out what the row spawned. Both the coin and power paths need it. The shared failure sentinel is compared by reference, and whether it ever reaches these branches still needs a look. A test should set every lane full with Normal and HorizontalMover ranks and coin and power rates high. It should then assert that no two obstacles share an (x, z) position.